Symbol images under VISSYMBO do not load when the runtime runs on a system whose directory separator is not a backslash. The paths to these symbols are built with hard-coded backslashes. Symbol lookup should use the platform's own separator so that switches, recipe fields and other controls show their images on every supported OS.

In frmRuntime, the symbol path for a text vote is built by concatenating m_ProjectFolder with "VISSYMBO\", the two-digit folder number (TextVote \ 100), another literal backslash, the two-digit file number (TextVote Mod 100), an optional suffix such as Angewinkelt, and ".png". On a filesystem that does not treat the backslash as a separator, this string names a single odd file rather than a nested path, so GetSymbolFromCache finds nothing. I plan to replace each literal backslash with IO.Path.DirectorySeparatorChar. A full rewrite to Path.Combine would be a larger change. Some sites already wrap the tail in Path.Combine, but their relative part still carries backslashes, so they need the same fix.

The same pattern recurs across many partial-class files and needs the same edit in each, including the .bmp lookup. One assumption stays: m_ProjectFolder must already end in a separator where plain concatenation is used, and that should probably be checked. A test should confirm that a vote such as 1207 resolves to VISSYMBO/12/07 plus the suffix under the native separator.